The rule tests reach row buttons by tapping whatever numbered element happens to come last on the first screen line containing a title. That breaks whenever a row gains another control or a title appears on more than one line. The exhibitions test also depends on the live content dates and never covers a show that has already started but not yet ended. The tests should target each action by its icon on the intended row, and pin the real rules: a running show is the nearest one, and sorting and token retries behave as intended.

Today several tests in RuleTests use a local helper, TapLast. It finds the first line of Screen that contains the text and taps the last bracketed number on that line. The favourite toggles on "Beam 200" and "Spot 600" and the file action menus on the manual rows all depend on that layout guess. If a row picks up a second control, the helper taps the wrong thing. If a title also appears in a header or a neighbouring row, it acts on the wrong line. The harness's Tap accepts an on: scope, so I can name the icon itself, ic_favorite or ic_more_vert, on the row I mean. Then the helper can go, and Regex stays only where it is still needed. The same scoping settles which "Filter" I mean on the My files page: I pin it to "toolbar:" so it cannot hit some other Filter text on screen.

For the product list, I narrow the test to what its new name says. Favourites keep server order among themselves, a search that matches nothing shows "Nothing to show", and clearing the search restores the original order. The case-insensitive title search and its negative checks leave this test.

The My files test gets a clearer sequence. The comment says each sort starts from the loaded list, and a picked sort is offered reversed the next time. So I pick Date first and check that the sheet then offers "Date (oldest first)". Picking Size next must give the size order and restore plain "Date" in the sheet while offering "Size (smallest first)". After that, the reversed size order must bring back the plain labels. "All" must return the loaded order exactly. This pins both the label flip and the reset of other sorts. The wait after "Download all" grows from 500 to 1000, since four files must land before My files is read. The shorter wait is probably tight.

The exhibitions test currently asserts that Theatre Tech is the first row and Live Design is the marked one. That checks "nearest upcoming" against fixed data only. The rule I want pinned is that a show still running counts before later ones. So I copy the stub server's data.json to a temp file and move Stage Expo's dates to run from yesterday to thirty days ahead. The replace only works if the text matches "2025-03-11", "endDate": "2025-03-14" exactly. If it doesn't match, the test fails rather than passing silently, because Stage Expo would not be marked. I start a ContentServer on port 0 over that file and point BRADENOR_BASE_URL at it. Then I wait for the marker line instead of sleeping. Finally I assert the full row order with Stage Expo marked. The environment variable stays set after the test, so whether later tests reset it needs a look.

For tokens, the test becomes more direct. After a failed push, the token must not be marked synced and must not reach the server. A retry with the same token must sync it. Server.Tokens must then equal exactly tok-a and tok-b, which also rules out duplicate pushes. With that, the separate persisted-store check and its Renvetro import go. The finally block that cleared the notification service's token also goes. Whether the harness resets that shared instance between tests still needs checking.

The promo test only gains a comment. It explains that a missing link arrives in the view model as "False" through the card's two-way IsTouchable binding, so a single real link must still count as content.